Releasing a lightning cast explodes whichever attack droid is closest at that moment, not the droid the bolt was aimed at. If the bolt's target has already exploded on its own, the release blows up an innocent droid and scores a point it shouldn't. With no droid left it can fail outright. A release should only ever explode and score for the bolt's own target, and only if that target is still intact. I also want tests that hold down nearby behaviour: re-touching a drifting blade and hand positioning.

In PlayerState the cast starts a bolt at GetClosestAttackDroid(), but on release it calls GetClosestAttackDroid() again. It explodes that droid and increments PlayerHUD.myScore unconditionally. The droid under the bolt and the droid that explodes can therefore differ. When the target has already exploded, a different droid dies and the score goes up anyway. When no droid is close enough, the lookup probably returns null and the release fails. I'll take the droid from the bolt's own target, LightningPrefab's LightningBolt.target. I'll explode it and score only if its AttackDroidBehavior is still available. I prefer this to re-querying the closest droid and checking it, because the closest droid simply isn't the droid the player aimed at.

The GameTests lightning case will continue after the target exploded by itself and the score is 1. One attack droid is put in range and a release runs; the test checks that the "AttackDroid explodes" log count becomes exactly 2, so only one more explosion happens. Then every droid is moved into range and released on again, and the score has to stay at 1. That is the "no other droid, nor fails when none is left" edge case.

While I'm here I'll pin two neighbouring behaviours. First, a blade that has already scored and is drifting skyward must not score again when a droid touches it. The blade-side code behind that still needs a look. Second, with hand input ending in z 0, the hands land exactly at (-0.5, 1.25, 0.5). RockSetBehavior also changes so that when the current and next rocks are taken, the first still-available rock is returned instead of null.